Messages aimed at users (nudges, notices and the like) can pop up while a message box is already on screen, which stacks dialogs on top of each other and confuses people. User messages should be held back whenever a message box is showing. That rule should be covered by a test so it does not quietly break later.

The only change is a test. UserMessagePermitter.CanShowMessage decides whether a user message may appear. The message box factory, resolved as IMessageBoxFactory from Dependency.DependencyContainer, can report that a box is showing, and SetIsMessageBoxShowing lets a test set that state. Whether CanShowMessage already consults that state, or only checks other conditions, still needs a look. If it does not, the permitter has to change too. Checking inside each caller instead would scatter the rule, so the permitter is the right place for it.

The test resolves the factory from the container rather than building its own. That way it flips the same instance the permitter probably reads. It first asserts that messages are permitted, which pins a clean baseline, then sets a box as showing and asserts they are blocked. One thing to watch is that the container's factory is shared. Leaving it flagged as showing could leak into other tests, so I should check how this fixture resets registrations between tests. The file needs a using for SnagitCommonDotNet.Utilities.MessageBoxes.